The status messages in the EntityManagerAsync source and collection-provider handling wrap interpolated strings in a redundant `(string)` cast. An interpolated string assigned to a string property is already a string, so the cast only adds noise. It also draws analyzer warnings about unnecessary casts. The goal is to drop these casts everywhere they appear in this class and leave every message's text and every status value unchanged. Callers must see exactly the same "Unknown Source Id" and "Invalid Collection Provider code" messages, and the cleanup should stay in step with similar tidying elsewhere in the project.

In EntityManagerAsync, the switch over `request.SourceId` and the branches that parse a collection provider code into `codeResult` set `StatusMessage` on `bc` or `msg`. Each one uses an interpolated string prefixed with `(string)`. An interpolated string with only simple holes has type string when it is assigned to a string-typed property. It does not become FormattableString or a handler type unless the target asks for one. So the cast does nothing at runtime, and its only effect is the redundant-cast diagnostic. I plan to delete the cast in every occurrence: the unknown-source default for `request.SourceId`, the unknown-source defaults that use `codeResult`, and the invalid-code else branches. The literal text, the `StatusId = -1` assignments, the `bc.Status = false` assignments and the copying of `msg.IsSuccessful` and `msg.StatusMessage` into `bc` all stay as they are.

I am not changing one odd behaviour here. In the invalid-code branch, `codeResult` holds the enum default after a failed TryParse, and an existing comment already notes that. Any change to that wording or behaviour belongs in its own change, not in this cleanup. I also want to confirm that `StatusMessage` is declared as string on both `bc` and `msg`. If either were FormattableString, removing the cast would change which conversion the compiler picks.

Other files probably carry the same pattern, and those should get the same treatment. The tests only need to pin down that the message strings and status values for an unknown source id and an invalid provider code match what they were before. Existing tests that assert on these messages should pass with no edits.